OverviewPanel passes the icon size to WeaponIconLoader as hard-coded numbers (512, 330) in two places. A comment asks that these be kept in step with maxIconWidth and maxIconHeight. If those fields ever change, the loaded icons quietly come out the wrong size. The panel's icon limits should be the single source of the size.

When a weapon skin has an iconTextureName, OverviewPanel calls WeaponIconLoader.ActiveInstance.SetTexture for both topIcon and bottomIcon with the literals 512 and 330. Only the top call has a comment saying the numbers must match maxIconWidth and maxIconHeight. The bottom call has nothing to remind anyone, so the two sites can drift apart. I will pass maxIconWidth and maxIconHeight directly in both calls and drop the comment, which no longer has anything to warn about. The same cleanup is being done elsewhere, where literals are replaced with EAGLES_FOR_ADVERT, boostCooldown and boostStaringPrice.

I still need to confirm that maxIconWidth and maxIconHeight hold 512 and 330 today, including any values set in the inspector. If they do, nothing changes at runtime. If they don't, this change alters the icon size. The stray Debug.Log("asda") is unrelated and I'm leaving it alone. A test should check that both icons load at the sizes those fields hold.